The customer pick code in the document entry form calls the lookup dialog through two members whose names are unclear, so it is hard to see that it opens the picker and then reads back the chosen customer. Clear names are wanted so this flow reads plainly, with no change in behaviour.

Today the handler creates a LookupDialog and calls apbf(). Only a return of 1 applies the pick, as the comment says. It then calls gsw() twice: once to set customerLookup.EditValue and once to pass to aftd.ebg for categoryCombo.EditValue. After that it calls RefreshTotals and afzw and returns. Neither apbf nor gsw says what it does. I am renaming them on the dialog to ShowPicker and GetSelectedResult and updating this call site to match. This fits the wider cleanup of DocumentEntryForm's event handlers and the LineEditorDialog setters.

This is a rename only. The check against 1, the two reads of the selected result, and the order of RefreshTotals before afzw all stay the same. I am leaving aftd.ebb, aftd.ebg and afzw alone for now, even though their names are just as unclear. Any other callers of the old dialog members across the project still need a look so the build holds. A test should pin down that a result of 1 sets both the customer and the category from the picked value, and that any other result still takes the existing path.